The advertisement scene registers its AdMob reward-video handlers on the shared video instance every time the scene object is created, and never removes them. After a player has visited the scene more than once, a single video callback reaches the handlers of earlier, already destroyed scene objects as well as the current one. That can double-process ad results and hit dead objects. Only the live scene should react to a video, no matter how many times the scene was opened before. The AdColony close callback should also reach the scene the same way the other AdColony events do.

When the scene object starts up, it fetches RewardBasedVideoAd.Instance and adds four handlers: HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed. The comment there says the singleton's handlers "should only be registered once", but nothing enforces that. Every new instance of the scene adds another set. OnDestroy already removes the AdColony handlers that RegisterForAdColonyCallbacks adds, because those events are static. It does nothing for the AdMob video, though, so the delegates keep references to destroyed MonoBehaviours. Each later video event then runs once for every scene instance the player has ever opened.

I could keep a static flag so the handlers are added only once, as the comment seems to intend. But then the surviving handlers would belong to the first scene object, which is long gone, and its `this` state would be stale. The better fix mirrors the AdColony handling: subscribe in the startup code and unsubscribe in OnDestroy. That way only the live object is attached. Removing a delegate with -= is harmless if it was never added, and rewardBasedVideo is assigned during startup before OnDestroy can run, so I don't expect a null there. I'll reword both comments so they describe the subscribe/unsubscribe pairing.

While I'm here, the class has an OnClosed handler, but RegisterForAdColonyCallbacks never attaches it to AdColony.Ads.OnClosed. I'll add that subscription next to OnExpiring and the matching removal in OnDestroy, so the two lists stay symmetric. Whether something else wires OnClosed still needs a quick check, so it doesn't end up subscribed twice.

The test should travel through the scenes to the advertisement: waypoint, go, then click the ad with stamina set to 4. Before the click, it records the log position. Afterwards it checks that stamina is 5, that exactly one "HandleRewardBasedVideoClosed event received" line appears in the new part of the log, and that there are no errors. Counting only the new part keeps the check valid however many ad scenes ran earlier in the session.